Two bugs hit the player at 0.02 time scale and at pause. Pressing Return pauses the stage but pressing it again does nothing, so only the on-screen start button resumes play. When the boss goes down, the slow-motion effect that should last five seconds drags on for minutes. Return should toggle pause both ways, and the boss-down slow motion should end after five real seconds.

Pause_Set.Update only handles Return while Gamemanager.instance.gameState is true and the countdown UI is hidden. Pausing sets gameState false, so the next Return press is filtered out before the resumeFlag branch can run. I'll let the guard pass when gameState is true or resumeFlag is set. That way Return resumes only a game this pause stopped, and the countdown check still holds. The slow-motion bug is different. ClearEffect sets Time.timeScale to 0.02 and then uses Invoke with 5f. Invoke counts scaled time, so the wait actually lasts 250 real seconds. BossSlow has the same pattern with slowTime divided by slowSpeed. I could divide the delay by the scale, but that breaks whenever the scale changes. Instead I'll turn both resume methods into coroutines that wait on WaitForSecondsRealtime.

For tests, I'll extend the existing pause test. After pausing, a Return tap should restore gameState, set timeScale back to 1 and hide pauseSetUI. A second tap pauses again, so the start-button path is still exercised. A new test sets bossLife to 0 with the clear effect wired up. It checks that timeScale is still 0.02 after 4.9 seconds and back to 1 shortly after the five-second mark. That confirms the wait is measured in real seconds.